The activity test for the account pages gets its two sign-ins by logging in a second time while the first session is still open. The earlier session then shows up as "displaced" rather than as an ordinary sign-out. We want the test to follow the usual path a user takes: sign out, then sign in again. The activity history should then record the earlier session as ended by sign-out. This checks the common case and not only the displacement one.

Right now Activity_AfterTwoSignIns_ListsSignInsMoneyAndReviews registers an account and builds a second AccountService by hand. It logs that service in with the shared Password constant while the first session is still open. It then asserts that the older login entry has Ended equal to "displaced". So the test only covers the case where a new sign-in pushes out an open session. The plain sign-out path, probably the more common one on the activity page, has no check here. I want the first service to call SignOutAsync, assert that it returns true, and then sign in again. The older entry should then read "signed_out". Everything else stays as it is: the count of two logins, which one is Current, the newest-first order by At, and the transaction, spend and review expectations. The name of the test changes to match what it now does.

Creating an AccountService and logging it in inline is a pattern other tests probably repeat. So I'd move it into TestEnv as a SignedInAsync(email) helper that asserts the login succeeded. That way the class no longer needs its own Password constant. I'm not folding the displacement case into this test. If that behaviour still needs coverage, it belongs in a separate test.